MainForm carries pairs of event handlers that do the same thing. One handler serves a button and another serves the matching menu item or sibling control, and each just calls the same helper. Two examples are the language button next to the options menu, and the mode radio button next to the enable checkbox. This duplication makes the form harder to maintain and easy to let drift apart. Each action should be wired to a single handler for all of its triggering controls, with behaviour unchanged.

Right now `ContinueAfterCheckBox_CheckedChanged` handles `EnableCheckBox.CheckedChanged` and `ContinueDetection_CheckedChanged` handles `ModeRadioButton.CheckedChanged`, yet both only call `EnableTimeCheck()`. Likewise `Language_Click` (for `optionMenuItem.Click`) and `LanguageButton_Click` (for `button7.Click`) both only call `ShowLanguageForm()`. I'll move the second event onto the first handler's Handles clause, so `ContinueAfterCheckBox_CheckedChanged` handles both check events and `Language_Click` handles both clicks. I'll drop the Handles clause from the redundant twin. VB lets one method list several events in Handles, and that is preferable to having one handler call the other, because the wiring then sits in one place.

The one thing to be careful about is that no event ends up bound twice or left unbound. A double subscription would run `EnableTimeCheck` or open the language form twice per click. I'm leaving the now-unwired methods in place for the moment, though they are probably removable later once nothing else references them. The same consolidation is being applied across the other partial files of MainForm: the properties, import/export, run, reset-filter, range-option and path/remove/rebuild handlers. A check should confirm that toggling `ModeRadioButton` still updates the time controls and that clicking `button7` opens the language form exactly once.